In the SOAP service class, two methods declare local variables that add nothing. OpenSession stores the auth result only to return its SessionId on the next line. GetServerInfo assigns a result it never reads, which causes an unused-variable warning. Tidy both up without changing behaviour.

OpenSession calls Api.ValidateAuthorization with the username, password, true and this.ClientIp. It stores the resulting AuthResponse in a local named state and then returns state.SessionId. The local serves no purpose, so I can return the SessionId straight from the call. GetServerInfo assigns Api.ValidateAuthorization(sessionId) to authState and never reads it. The call still has to run, because it is probably where an invalid session gets rejected, likely by throwing. I keep the call as a plain statement and drop only the assignment.

I could have removed the validation call in GetServerInfo entirely, but that would probably skip the session check, so the side-effecting call stays. Both methods behave the same afterwards: the same arguments, the same call order, and the same value returned. No other code needs changing. Existing tests for an invalid session in GetServerInfo and for the returned session id in OpenSession should still pass unchanged.